The generated message classes in the CymeFen namespace write their switch case labels with redundant parentheses around enum members, for example case (AttributeEnum.XmlAttribute). The parentheses add nothing. They trip style analyzers, and they read inconsistently next to labels elsewhere that are written plainly. In some places the inner switch even mixes the two styles. Every case label over AttributeEnum values should use the plain form across these message files. The attribute each branch returns must stay exactly the same: the XmlAttribute, DataMember, DataContract, Serializable and XmlRoot attributes, including the root names and their settings.

Each message class has attribute-lookup methods that switch on attributeName. Inside per-field branches, the XmlAttribute label yields a new XmlAttributeAttribute and the DataMember label yields an IMWSDataMember. At class level there is a second switch: DataContract maps to IMWSDataContract, Serializeable maps to SerializableAttribute, and Xmlroot maps to an XmlRootAttribute with the class's root name (such as "QSMServer_VSVNASMounts") and Namespace "" and IsNullable false. Every one of these labels wraps the enum member in parentheses. C# treats the parenthesized constant the same as the bare one, so behavior is already correct. The problem is only noise and inconsistency, which is plain in a sibling file where case (XmlManagedMsg.AttributeEnum.XmlAttribute) sits directly above case XmlManagedMsg.AttributeEnum.DataMember.

I'll strip the parentheses from every such label and change nothing else. An analyzer suppression would leave the code as ugly as it is, so I'm not doing that. Reformatting the switches into switch expressions or a lookup table would also work, but it would change far more lines across many generated files than the goal needs and would make review harder. The per-field switches on fieldId, with numeric cases like 9618870, are a separate thing. They keep their current shape, and their ids must not be touched.

The same edit has to happen in every message file that carries this pattern, not just this one. That covers the sibling files that fully qualify the enum as XmlManagedMsg.AttributeEnum. The generator or template that emits these classes probably also still writes the parenthesized form. It needs a look, or regenerated files will bring the parentheses back. I also have to be careful that the misspelled member Serializeable stays exactly as it is, since renaming it would break compilation.

Because the compiled semantics are identical, a test should pin down output rather than syntax. For a sample class, ask each lookup method for every AttributeEnum value and assert the returned attribute type. The XmlRootAttribute should still carry the expected element name, an empty Namespace and IsNullable false. Values that no case handles should still return null.